The selection code in the Selectinator.Selection namespace mixes two spellings for the same types. Some signatures and locals use the short forms, such as HashSet, List and tuple syntax like (int, int). Others spell out the full form, such as System.Collections.Generic.HashSet<System.ValueTuple<int, int>> and System.Math.Max. This makes declarations long and hard to scan, and it hides that the crease-key sets are plain int-pair hash sets. I want one consistent, short style across these files, with no change to behaviour, signatures or results, so the code is easier to read and review.

The crease-key helpers use a verbose form throughout. MeshCreaseKeys and SubdCreaseKeys both return HashSet<System.ValueTuple<int, int>>, and each builds its set with new System.Collections.Generic.HashSet<System.ValueTuple<int, int>>(). AssignVertexLattice takes an optional creaseKeys parameter of the same spelled-out type. In the curve code, CurveEdgePairs returns a fully qualified HashSet of ValueTuple<long, long>, and RasterLine takes a fully qualified HashSet<long>. A List<Point3d> in the grid-coordinate fitting is also written with its full namespace. The curveEdges local near the pattern setup uses HashSet<System.ValueTuple<long, long>>.

The same file already uses HashSet<long> and plain Math.Abs without qualification elsewhere. So System.Collections.Generic and System must already be in scope, and the long forms add nothing. C# treats (int, int) and System.ValueTuple<int, int> as the same type, so switching to tuple syntax changes no signature, overload or binary contract. Callers that pass or receive these sets see no difference.

I could add using aliases, such as a named alias for the crease-key set type. That would introduce a new name, though, and the task is only to tidy up. Plain tuple syntax is the idiomatic choice and is already used at some call sites. One example is GripGrowthSelection, which declares its keys local as a fully qualified HashSet<(int, int)>. So I'll use the short generic names with tuple syntax everywhere and add nothing new. In that same file I'll drop the System.Collections.Generic prefix on the keys local. In another file, a Chebyshev distance line calls System.Math.Max and System.Math.Abs, and I'll shorten those to Math. That file probably already has a using System in scope, but I need to check its imports before relying on that.

One thing to watch: removing the qualifier only works if no type named HashSet, List or Math in Selectinator.Selection or an imported namespace shadows the BCL one. Rhino's geometry namespace is imported for Mesh, SubD and Point3d, so I'll make sure nothing there collides with Math or List. Element names in tuples don't matter here, since the originals were unnamed and the new ones are too. Nothing depends on tuple element names, so hash equality on the pairs is unchanged. The ordered-pair semantics of the crease keys also stay the same, because only the type spelling moves.

Beyond these files, I should probably search the rest of the project for leftover System.ValueTuple or fully qualified collection names. That would make the style consistent everywhere rather than only in the lines I touch. Any subclass that overrides or calls these protected static helpers, such as GripGrowthSelection calling MeshCreaseKeys and AssignVertexLattice, keeps compiling because the types are identical.

Testing here is mostly about compilation plus a regression check. The project should build without errors or new warnings. A flood-fill selection on a mesh with unwelded edges, and on a SubD with non-smooth edges, should produce the same crease gating as before. Fractal and curve pattern selections that go through CurveEdgePairs and RasterLine should give identical cell sets. The Chebyshev ring cost should stay the same too. For example, the seed at (0, 0) and the candidate at (3, −1) described in the comment should still give cost 3.